The longest run of consecutive days is overstated for both counters, the "ueber" days and the "nicht" days (saldo > 0). A shorter run is not ended by a day that breaks it and gets joined to the next run. Each run should be counted on its own so the reported longest stretch is correct.

At present, when a day breaks a run, the code only acts if the running count (ueberLaufend or nichtLaufend) is larger than the stored maximum. It then stores the new maximum, resets the running count to 0 and bumps the interval counter. If the running count is not larger, nothing happens, and the running count is never reset. The next run then keeps counting from the old value, so two separate short runs add up into one run that looks longer. That is the bug.

I'm splitting the else branch so the reset always happens on a breaking day. Updating the maximum and incrementing ueberZusammenhaengendeIntervall or nichtZusammenhaengendeIntervall stays tied to finding a new maximum, exactly as before. I don't want to change what the interval counter means here. Both blocks get the same fix. A test should use alternating runs, for example 3 days, a break, 2 days, a break, then 2 days and a break, and check that the maximum is 3, not 4. I still need to look at whether a run that is still open when the loop ends gets compared after the loop.